The plotter solution has built up unused or stale `using` directives across many files, and some names resolve ambiguously. This produces compiler warnings and confusion about which type is meant. The goal is to clean up the imports so that every file compiles cleanly and unambiguously, with no change in behaviour.

In the marker manager file, several imports are no longer referenced: Evrelix.Plotter.Metrics, the Evrelix.Plotter.View.Controls and View.Markers namespaces, Evrelix.Plotter.ViewModel.Markers.Menus, and Plotter.View.PlotCanvas. They only add noise. The file also imports both IxdaVik.BaseClasses and other namespaces, so I suspect PropertyChangedBase can resolve to more than one type once the imports shift. I'll qualify the base class of PlotMarkerManager as IxdaVik.BaseClasses.PropertyChangedBase. That keeps the intended base class explicit instead of relying on which namespaces happen to be imported.

The same sweep touches many other files. Dropping an import can break a reference I've missed, and a few files need an added import or a cast instead. One example is casting comp.Type to Enums.PlotterComponentType in the BigNumber switch, where the case labels use that enum. Another is replacing `using static IxdaVik.Enums` with a plain namespace import. Since there is no behaviour change, a full build with no new errors and the existing tests passing is the check. There is nothing new to unit-test.